The comment editor's "Format Comment" menu text, like the other shape, status-bar and sheet-view strings, still reads from the old localized resource table. All UI strings should come from the one table that the rest of the product now uses, so that translations and lookups stay consistent.

In ShapeEditor, when a cell note's comment is put into edit mode, richTextBoxEx gets its FormatCellsText from SpreadResources.LocalizedResources.GetString("ShapeContextMenu.FormatComment"). The shape context menu (Group, EditText, EditPoint, SlicerSettings, SetAsDefaultShape), ResourceLocalizer, the SheetView exceptions and the status bar elements are all moving to SpreadResources.ResourceStrings2. If this one lookup stays on the old manager, the comment's format menu could show text from a different table than its neighbouring menu items, or an unlocalized fallback. I keep the key string identical and change only the resource manager, which keeps the change mechanical.

I would rather not add a shim that routes LocalizedResources to the new table, because the other call sites are being pointed at ResourceStrings2 directly. I still need to search the project for any remaining LocalizedResources uses. I also need to confirm that ResourceStrings2 contains "ShapeContextMenu.FormatComment". A test should edit a comment and assert that FormatCellsText is non-empty and matches the value in the new table.